The generator tests only feed documents in as flat text, so the overloads that accept typed documents (invoice, note, retention, perception) are never exercised. I want a test showing that a typed document gives the same hash as its text, a QR string that starts with the expected fields, and a plain copy on disk that matches the text. That test should reuse the sample documents the plain-text format tests already build, not a second copy of them. The samples should also use a plainly fictitious emitter RUC in place of the one they carry now.

In the plain-format test class today, only the invoice sample has its own builder, `Factura()`, and it is private. The debit note is built inside `NotaHidesTheInvoiceFields`. The retention and the perception are both built inline in one fact, `RetentionAndPerceptionWriteTheirFlatText`, each followed by its assertion. So no other test class can get hold of these four documents. The generator tests need exactly these documents, in typed form, to check the typed overloads of `GeneratorCdp`.

I could copy the setup into the generator tests, but these builders are long and full of field-by-field `Set` calls. A second copy would drift from the first, and the expected flat-text lines in this class are what prove the samples are right. It is better to pull each document out into its own `internal static` builder: `Factura`, `Nota`, `Retention` and `Perception`. Each one creates a fresh object and returns it. The existing facts then call the builders and keep their current assertions.

The builders have to stay parameterless static methods that return the document. I want the generator test to pass them as a `Func<object>` into the isolated domain, where the host builds the document itself and picks the `GeneratorCdp` overload by the argument's runtime type. It probably has to be built there because the document types most likely can't be sent across the domain boundary. Returning a new instance on every call also matters, because these documents are mutable. The generator test builds once to get the text and again for the typed call, and the two must not share state.

The retention and perception fact needs care. I split the setup into two builders, but I keep one fact that asserts `r.GetText()` and then `p.GetText()` with the same expected lines as before. `Nota()` keeps its setup exactly as it was, including the line item added at the end, and now ends with `return n`. The fact that uses it becomes just the call plus the existing assertion.

While I'm here, I'll replace the emitter RUC 20100070970 with 20100000001. The new value is obviously a placeholder, and the generator test's expected QR prefixes will start with it. It has to change everywhere it appears in this file: the `UNB` emitter field of the invoice and note, the retention's buyer and emitter, the perception's provider and emitter, the guía's `REM` and `TPV`, and the 2.1 `EMI` record. Every expected line that echoes it must change too: the `UNB` lines, `ENC` and `EMI` for retention and perception, the `emiRecLeyImp` constant, and the guía's `REM`/`TPV` lines. Nothing else in the expected output should move. If anything besides the RUC shifts, the refactor has changed a sample by accident.

As for tests, the facts in this class should pass unchanged apart from the RUC, which pins that pulling out the builders changed no sample. The new generator test, in the other class, should loop over the four kinds. For each one it should check that the hash from the text equals the hash from the typed builder, and that the QR string starts with the emitter RUC, document type, series, number, and the tax and total amounts. It should also check that a single `Tipo_*.txt` file under the plain output folder matches the text. Retention and perception leave the tax field empty in that prefix.